The REST controllers tell the manager what to do by passing hand-typed request names such as "GET /api/Ldap" or "PUT /api/Ldap/GroupRoles" as plain strings. The manager side has to match these exactly, so a single typo or a renamed route on either side breaks the request with no compile-time warning. The same names are also repeated across the LDAP, systems, login and user controllers. I want every controller to take these request names from one shared, named definition so they cannot drift apart, while each endpoint keeps sending exactly the request it sends today.

Today the LDAP controller builds each manager request by constructing a RestApiRequestModel whose first element is a string literal naming the operation: "GET /api/Ldap" with the base DN, "POST /api/Ldap/RequestPage" and "POST /api/Ldap/UserSearch" with serialized models, "POST /api/Ldap/ClearCache" and "GET /api/Ldap/GroupRoles" with only the session id, and "PUT /api/Ldap/GroupRoles" with the serialized group roles. AskManagerToDoWork hands that tuple on, and the receiving side probably dispatches by comparing the string. Nothing ties the literal in the controller to the key the worker expects, so the coupling lives only in matching text.

The fix I'm making is to reference members of a shared ManagerApi class in Solstice.Common instead of literals, here and in the systems, login and user controllers at the same time. Each LDAP call gets a descriptive member: GetLdapEntries, GetLdapEntriesPaged, PostLdapUserSearch, PostLdapClearCache, GetLdapGroupRoles and UpdateLdapGroupRoles. A few of these names don't echo the HTTP verb of the old text — GetLdapEntriesPaged replaces a "POST" string and UpdateLdapGroupRoles replaces a "PUT" one — so I need to make sure the member's value is still the exact original text, not something derived from the member name. The name documents intent; the value is what the worker matches.

I considered an enum instead of string constants. The RestApiRequestModel generic arguments already fix the first element as string, and the systems controller even passes a bare Tuple<string, Guid, string, string>, so switching to an enum would ripple into the request model, the worker's dispatch and every caller. String constants keep the wire shape identical while giving compile-time checking of the name, and placing them in a common assembly means the manager side can probably adopt the same constants for its matching; that still needs a look.

Edge cases are mostly about preserving behaviour exactly. Every constant must be a string whose value is byte-for-byte the old literal, including casing and the odd forms elsewhere such as "GET /api/User/id", where the literal "id" is matched by the worker and the real id travels separately, and "{id}" placeholders in the systems names. The login controller also uses the name inside a QuickLogger message, so the log text should stay the same as long as the value is unchanged. Nothing in the LDAP actions' validation or success/failure handling changes; the group-roles PUT still discards the manager's data on success.

Beyond the controllers, the systems and user controllers' files add a using for Solstice.Common; I should confirm the LDAP controller's file also resolves ManagerApi, either through an existing import or by adding the same one. I should also check that no request name is left as a literal in the remaining controllers, and that the constant names don't collide.

A test should pin down that each controller action still passes the same request name to the manager as before: for each LDAP endpoint, capture the first element of the request model and assert it equals the prior string. Separately, a test over ManagerApi itself could assert each constant's value against the worker's dispatch keys, so that renaming a route on either side fails loudly rather than silently.